The API status enum carries duplicate aliases for its values: Success for Ok, NoChange for CacheOnly, TimeoutError for NoInternet, and OtherError or ErrorRetrievingData for Error. Call sites use either name for the same status, which makes switches confusing to read. The aliases should go, with every site using the one true name. The misleading helper name AddLocationItem should also become accurate.

Today the nearby-locations view model switches on apiCallStatus using ErrorRetrievingData and Success. Those are only aliases of Error and Ok, declared at the bottom of ApiCallStatusEnum beside a doc comment explaining the Ui's names. Other view models mix Success, TimeoutError, OtherError and NoChange with the canonical names. In the weather view model, for example, one place compares against Ok while another matches NoChange. Because aliases share underlying values, a switch could list two names for the same case and fail to compile, and readers can't tell that they mean the same thing. So I'm removing the aliases and their comment from the enum, leaving SerializationIssue as the last member. Then every use gets the canonical name. Here that means Error and Ok, including the comment that names the silent cases. Since the values are identical, behaviour should not change.

Separately, UiHelpers.AddLocationItem doesn't add anything: it constructs and returns a LocationItem. I'm renaming it to CreateLocationItem and updating both callers. The UpdateMynotifications casing fix in the notifications view model probably needs a matching repository rename. Once the aliases are gone, the compiler will flag any remaining references. Tests should pin that each status still routes to the same branch: NoInternet shows the connection message, Error shows "Please try again", and Ok and SerializationIssue show nothing.